Digging in the game ignores two rules. A block that needs a specified tool can be dug with a bare hand or with any item in hand, and breaking a block gives the player no experience. Such blocks should be diggable only while a mining tool that is not worn down is in hand. With anything else in hand, holding a finger on the block should start no digging at all. Each block that is broken should add that block's experience to the player's skills. Without this, tool requirements mean nothing and mining does not count toward progression.

When a finger is held on a block, HandState checks only that the hit is a block and that Block.blocks[id].CanDigging() is true, and then it starts digging. Tools matter only in GetSpeedUp. That method returns 1f unless the held item exists, handHolder.IsDurability() holds, and the item's ItemToolProperty has a toolType no higher than ToolType.Pickaxe. In that case it returns BlockRemover.GetMaterialSpeedUp for the tool's material. So a block whose NeedSpecifiedTool() is true just digs slowly by hand. When digging finishes, the block is removed and the tool wears, but the player's skill manager is never told.

The test "is there a usable mining tool in hand" already lives inside GetSpeedUp. I will lift it into a helper, GetMiningTool, that returns the ItemToolProperty or null. GetSpeedUp then maps null to 1f, and the start-digging check rejects the block when it needs a specified tool and GetMiningTool() is null. This keeps the two places in agreement: a worn-down tool neither speeds digging nor counts as the right tool. Copying the condition into the start check would risk the two drifting apart. The rule is only "any mining tool", not a specific tool type per block, which matches what NeedSpecifiedTool exposes. On finish I call player.skillMgr_SM.AddExperience(block.GetExperience()) right after the removal. Experience is counted only for a completed dig, not for an interrupted one. I should probably check what GetExperience returns for ordinary blocks. I also need to update the class summary to describe both rules.

Tests should pin down the following. A block needing a specified tool does not start digging with an empty hand, a non-tool item, a tool whose toolType is above Pickaxe, or a tool that fails IsDurability. It does start with a durable mining tool. Ordinary diggable blocks still dig by hand at speed 1. A finished dig adds exactly the block's experience once, and stopping a dig early adds none.